Contract-note PDF generation comes out wrong today. When GenerateContractPdf runs, each contract-note format worker prints a client's data file. The report is handed that same client data file as its data source, when it should be handed the contract data set that GenerateContractPdf was given as its file name. The result is that the PDF passed back through CallVack is not built against the contract data set as the older service piece does it. The workers should print each client data file against the contract data set, so that contract-note PDFs match what the service produced before.

Every PrintToPdf variant (ADS_MAS, ADSImage, RTAA, RTAP and the rest) forwards to PrintContractPdf with only DataFile and Date. PrintContractPdf builds a CommonContract from Date, DataFile and the firm number. It sets PrintToPdf on and PrintToPrinter off and hooks PDFGenerates to CallVack. Then it calls AttachDatasource(DataFile, null). The report therefore gets the per-client data file twice: once in the constructor and once as its data source. What it should be attached to is the contract data set, which is the FileName that GenerateContractPdf works out, possibly after splitting off the ascending-font suffix. That value never reaches the workers, and that is the bug.

Threading FileName through every worker signature would mean touching a dozen methods and their call sites, all with long parameter lists. Since the workers run inside the same service instance that GenerateContractPdf sets up, I will hold the data set in an instance field instead. GenerateContractPdf assigns it right after FileName is settled, after the split on the tnAscFont separator, so the field holds the bare name and not the suffixed one. The CommonContract constructor keeps DataFile, so the client file still drives the report and only the attached source changes. The comment above the workers should describe the new behaviour and name GeneratePdfOrg as the reference. One thing needs a look: if a worker could ever run before GenerateContractPdf sets the field, the field would be null. As far as I can tell all calls come through that method, but I still need to check.

A test should run GenerateContractPdf with a file name that carries the font suffix. It should then check that the PDF given to CallVack was built from the stripped data set name together with the client data file. It should also confirm that more than one contract-note format goes through the same path.